The quality manager's debug overlay crashes with a null reference on every update when the object has no guiText component attached. The toggle and quality hotkeys should keep working without the text display, and the overlay should just be skipped when there's nowhere to draw it.

In the update path, after handling the key toggles and IncreaseQuality, the code writes to guiText.text in both branches. When show is true it builds the multi-line status string from bloom, noise and QualitySettings values, and otherwise it clears the text to string.Empty. Neither branch checks whether guiText exists, so a QualityManager on an object without that component throws every frame. I'm guarding both assignments with a null check on guiText. I'm not failing early or adding the component, because the rest of the update (hotkeys, quality changes) is useful without any display.

The bloom and noise references also feed the string, and they may be null too. That probably needs its own look, since this change only guards guiText. A test should confirm that updating with no guiText, with show both on and off, throws nothing, and that with guiText present the text still fills or clears as before.